The entity classes still use old names for access kinds and query restrictions, such as AccessKind.ReadOnly and QueryAccessRestrictionKind.None. The framework's current vocabulary uses Read, Write and Delete flags and restriction kinds like NoAccess and ReadOnly. UserProfileRshp should use the current names so it builds against the framework and declares its access consistently with the other entities.

Right now UserProfileRshp is marked with GuaranteedAcceessKind(AccessKind.ReadOnly), and its NoteAsPlainText property has QueryAccessRestriction(QueryAccessRestrictionKind.None). The sibling entities are being moved to the newer vocabulary. Composite kinds like ReadWrite turn into OR-ed flags, for example Read | Write. The restriction kinds None and NotQueryable map to NoAccess, and Queryable and Project map to ReadOnly. For this class the mapping is simple: ReadOnly becomes AccessKind.Read, and the plain-text note's None becomes NoAccess. That matches how IState and GlossaryEntry treat their own plain-text copies.

The file also has a using for Ixtevo.RiaFramework.RiaEnums. The attribute values here resolve through RiaAccessScopes and RiaEntityAttributes, so I'll drop that using, as other files drop their stale imports. I still need to check that nothing else in the file relies on that namespace. Other entities need the same translation.

A test should confirm that reflection on UserProfileRshp returns Read as the guaranteed access kind and NoAccess on NoteAsPlainText. The whole entity assembly should also compile against the renamed enums.